The Android activity setup picks status-bar styling and a theme by comparing against bare numbers. The API levels 23 and 21 are written as casts to int, and the size bands are the literals 5, 6, 7 and 8. Readers have to know what each number means, and a typo would go unnoticed. These checks should use named platform version codes and named size categories, with exactly the same behaviour as today.

Right now the light-status-bar block runs when `(int)Build.VERSION.SdkInt >= 23`, and the status-bar colour block runs when the value is `>= 21`. Only the comments explain that these mean API 23 and API 21. The theme selection compares `size` against 5, 6, 7 and 8 to pick TOCStyleVerySmall, Small, Standard or Large. The code after that branch probably picks the very-large style. I want the enum `BuildVersionCodes.M` and `BuildVersionCodes.Lollipop`, because they state the intent and keep the comparison in the enum type without a cast. For the size bands I want the named categories small, medium, large and x_large, not more literals with comments.

The main risk is that meaning shifts quietly. M has to be 23 and Lollipop 21, which they are. The size category values also need a check: small must be 5, medium 6, large 7 and x_large 8. The boundaries have to stay strict less-than, so a size of exactly 5 still gets the small style. I also need to check that `size` is typed as that category, or the comparison won't compile. The band comment can stay as it is. Similar int-cast checks elsewhere get the same treatment: the notification helper's API 24 and 26 checks, and the density test against Xhigh. A test should pin each boundary value to the expected theme.